In the gear panel, the private array that records which of the six equipment slots currently hold an item is named `chosenGearPos`. The name suggests it stores the position of a chosen piece of gear. It is easy to confuse with `gearTypeIndex` and with the `texture_chosenGear_detail_*` fields that belong to the detail popup. Anyone reading `SetInfo` or the slot click handlers has to work out that each entry is only a filled or empty flag. I want the field renamed so it says what it holds, with no change to how the panel behaves.

`SetInfo` allocates a six-element int array and sets every entry to 0. It then walks `GameDataManager.gameData_getzb` and takes each item's `buwei`, a 1-based value, minus one as a slot index. For each item it writes a 1 into that slot, hides `obj_none` and shows `texture_gearIcon`. A second loop goes over all six entries. Wherever the entry is still 0, it shows the placeholder and hides the icon and both skill labels. The six `ClickBtn_gear_N` handlers read the same entry. A 1 opens `ShowPackageElementDetail` for that slot. A 0 stores the index in `gearTypeIndex` and calls `GameWWWManager.Order_getbag`. So the array is a per-slot occupancy flag and nothing more.

The trouble is the name. `chosenGearPos` reads like "the position of the chosen gear", which sounds like a single index. The class already has `gearTypeIndex`, which really is a single remembered slot index, and several `chosenGear` fields for the detail view. A reader can easily assume the array and `gearTypeIndex` are related, or that it describes the selected item. `gearSlotFilled` says exactly what each entry means: whether slot i is filled. It also makes the `== 1` and `== 0` tests read naturally in the click handlers.

I could also turn the array into `bool[]`, since only 0 and 1 are ever stored. I'm holding back on that for now. It would change every comparison and assignment, and the existing comments and checks against 0 and 1 would need rewording too. Then this would no longer be a pure rename that can be reviewed at a glance. Keeping the int type means behaviour is identical by construction. A type change can come separately if it is wanted.

The edge cases are exactly what they were before. The comment already warns that a `buwei` outside 1..6 would index past the six slots, and I'm not touching that logic. The array is still reallocated and zeroed on every `SetInfo`. That means stale flags from an earlier call still cannot leak through. The field is private and, as far as I know, not marked for serialization. Unity therefore probably holds no saved scene or prefab data under the old name that would be lost. I'll still confirm there's no `SerializeField` or reflection-based access anywhere.

All uses sit inside this class: the declaration, the allocation and zeroing loop in `SetInfo`, the write per equipped item, the placeholder loop, and the twelve checks in the six click handlers. Every one of them has to move to the new name, or the class won't compile. I'll search the project for the old identifier afterwards to be sure nothing else referred to it. The comments around these spots already talk about slots being filled or empty, so they fit the new name without edits. Similar naming clean-ups are happening elsewhere, such as the account and password setter parameters and the panel-destroying helper. This rename is consistent with them and doesn't depend on them.

A test should pin down that behaviour is unchanged. After `SetInfo` with items in some slots, those slots show their icons and the rest show the placeholder with both skill labels hidden. Clicking a filled slot opens its detail, and clicking an empty slot sets `gearTypeIndex` to that slot and requests the bag. Beyond that, the main check is that the project builds with no lingering reference to the old name.